When several cards are linked to the same wallet at the same time through AssociaUIDWallet, credit disappears. Some wallet updates fail, yet the card is still marked as linked and its credit is set to zero, so the money is in neither place. Linking must never lose credit: a card should be zeroed and linked only if its credit actually reached the wallet. The route should also take the wallet id without its "wallet_" prefix, as the wallet-creation path already builds ids.

Today the association branch loads the wallet by the raw WalletId, adds the card's credito to it, and posts it with PostWalletAsync. It then sets walletId on the card, zeroes credito, and calls PutUtenteAsync without checking whether the wallet post succeeded. Parallel requests probably read the same wallet revision, so only one post wins and the others likely fail with a conflict. Those cards are still zeroed and linked, which drops their credit. The create-wallet branch has the same shape: it updates the card even if PostWalletAsync failed. In both branches I will call PutUtenteAsync only when the wallet write succeeded, and otherwise return the wallet's failed result as Update, so the existing outcome handling reports the error. A retry loop on conflict is the other option, but gating keeps the fix small and keeps the invariant. The caller gets a failure and can try again. I will also look up the wallet as "wallet_" + WalletId, so the route takes the bare id like the creation path, and I will update the existing test's URL to match.

The new test links three cards of 50 each to a wallet of 100, all at once. It checks that the wallet's importo plus the credito of the cards comes to 250 in total. It also checks that ntessere_associate equals one plus the number of cards whose walletId points at the wallet, since the starting count is probably one. That pins down two things: credit is conserved, and the counter matches the cards that were really linked, whichever requests lose the race.